The numbered step comments in the launch routine have fallen out of order. After the hardware optimizations step, the classpath/library step is labelled 4, assets is 5, and building the JVM command is labelled 5 again. Anyone reading the sequence sees a repeated number and a step that seems to go backwards. The labels should count up in step with the actual order of the work.

The preparation sequence is marked with numbered comments. The hardware optimizations step (ApplyHardwareOptimizations on managedResourcePacks) comes right before the block that resolves classpaths and downloads client and library files, yet that block is labelled "4". Asset resolution through EnsureAssetsAsync is labelled "5", and after _prepareLock is released, the JVM launch command step is also labelled "5". So the duplicate is plain, and the library step is probably numbered too low, likely because a step was added earlier in the sequence without renumbering what followed. I read the optimizations step as step 4, so the following steps become 5, 6 and 7.

This is a comment-only change. No control flow, no timing variables such as tLibs and tAssets, and no status text passed to LaunchEvent change, so behaviour stays the same and there is nothing for a test to check. I could drop the numbers altogether so this cannot drift again, but the rest of the routine uses them, and keeping the style consistent matters more. I still need to check the earlier comments in the routine to confirm that the optimizations step really is numbered 4.